On the 2D screen (no gyro), opening a local video folder does not reliably show a thumbnail for every clip. With a Movies folder holding three clips, the grid lays them out two to a row, and the clip on the second row may keep a blank image where its frame should be. Every row of the grid, including a last row that is only partly filled, should show each clip's frame, so users can recognise their videos at a glance. The grid's layout should also be even: two columns across the 1080 width, and every row taking the same height.

The grid in the 2D list uses a GridLayoutGroup with a 520 by 450 cell and 20 by 20 spacing, and it has no padding. Two columns therefore take 1060 of the 1080 width, and n rows take n times 470 minus 20, because the spacing only falls between rows. The existing next-page test pins this exactly: for 12 items, two to a row, it expects a content height of 6 × 470 − 20. The rest of the code probably treats a row as 470 tall, cell plus spacing. The code that decides which items get a thumbnail still needs a look, but a 20-pixel shortfall at the bottom is a likely reason a second or last row is never counted as present, so its RawImage never gets a frame.

I could special-case the last row wherever rows are measured, but that spreads a correction across every consumer of the layout. A cleaner fix is to make the geometry uniform. Putting half the spacing, 10 on each side, as padding around the cells makes two columns fill 1080 exactly and makes each row take exactly cell plus spacing. Content height then becomes rows times 470 with no remainder, so the next-page test's expectation changes to 6 × 470. Any code that depends on the old height, such as the scroll-to-bottom detection for the next page, should be checked against the new value. The loader itself may need adjusting too.

For the test, I'll pull the three-clip Movies folder setup out of LocalVideoFoldersOpenAndLeave into a small helper, so a new test can reuse it. The new test opens the 2D screen, waits for Movies(3), taps it, and waits for three items. It then checks that each of the items under VideoListScrollView/Viewport/Content, indices 0 to 2, has a Button/RawImage whose texture is a Texture2D 160 wide. Index 2 sits alone on the second row, so this covers both the second row and a partly filled last row.